The playback and export code in this video control is hard to read and easy to get wrong. The Unix epoch is written out by hand as a new DateTime in many places, including local copies inside the export loop. The playback connection type is passed as a bare 7 in several places. Many casts do nothing, such as casting a float to float. I want the file tidied so each of these is expressed once and clearly, with the same behaviour: the same timestamps, the same connection settings and the same scaling results. Future edits should not have to repeat or guess these values.

Today the file builds the epoch from scratch wherever it converts between the engine's UInt32 seconds and DateTime. That happens in GetBeginTime, GetEndTime, SetCurrentTime and GetCurrentTime. It happens twice more inside the export loop as a local named TimebBase, which is then subtracted from m_FileStartTimeList entries, m_ExportEndTime and _lastTime to fill the fake b2 slice headers. It happens once more as the value returned for non-I/P/audio frames in the timestamp parser. The Media_Connect_Config2 setup for file playback and export sets ContactType = 7 in four places, and only one of them has a comment saying it means playing a file.

I want one shared epoch, BaseTimeT, used everywhere, and the enum member ContactType.ContactTypePlayback cast to int instead of the literal. Before relying on them, I need to confirm that BaseTimeT is defined as 1970-01-01 00:00:00. I also need to check its DateTimeKind. Subtraction ignores Kind, so the export headers and SetCurrentTime are unaffected either way. AddSeconds keeps the Kind of its source, though, so the getters would start returning Utc-kind values if BaseTimeT were declared that way. That could change how callers format or convert them. The old values were Unspecified, so I'll keep it that way unless I find a reason not to. The enum member must equal exactly 7, or playback would connect with the wrong mode. That also needs a look where the enum is declared.

I'm not inlining a new DateTime per call site with a shared comment. A named value means the export loop no longer allocates its own copy on every slice, and a mismatch between sites becomes impossible. For the connection type, an enum is already the natural place for it. The other connection paths probably read ContactType from settings the same way ConnectionSetting.ContactType does elsewhere.

The cast cleanup is mechanical, but each case needs checking. _xdiverse and _ydiverse are floats already, so wrapping them in (float) before multiplying by Image_W or Image_H changes nothing. Convert.ToInt16 still receives the same float. In the aspect-fit branches, resoY and resoX are already cast to double, so div1 and div2 are promoted anyway and the quotient is identical. The same reasoning covers the companion files. Casting Times to int in the glide loop only makes sense if Times is not already an int. Resource bitmaps are already typed Bitmap. The mpi port properties should already be uint, and e.Width and e.Height already int. I'll confirm each declared type before dropping a cast, because a removed cast that was actually narrowing would either fail to compile or change overload resolution.

The Ticks arithmetic in the fake headers stays exactly as it is, with the same divisor and modulus. Only the base it subtracts changes. The comparisons in the guard conditions, such as m_FileStartTimeList.Count > m_FileCount and TimeStampStep % 3 == 0, are untouched.

A test should pin down several things. GetBeginTime and GetCurrentTime should map 0 to 1970-01-01 and keep their Kind. SetCurrentTime should round-trip a known date to the same seconds value. The ContactType handed to KSetMediaConfig2 in each playback and export path should still be 7. The parser's fallback for non-frame messages should still return the epoch. A scaling check should confirm Motion_Width and Motion_Height are unchanged for a couple of control and image sizes.